Two problems in the database utility's config and snapshot handling. First, a snapshot written for a live database doesn't look like the snapshot the application ships with. It has a different schema and a version value set by the utility itself, so the two files aren't directly comparable. Generated snapshots should follow the shipped snapshot's format and version exactly. Second, protecting or unprotecting the connection strings can throw partway through. On Mono, saving a protected section fails. That can leave the exe config damaged. A failure should be reported to the user, and the config should stay as it was.

Today createDbSnap builds its DataSet from scratch. It runs the INFORMATION_SCHEMA.COLUMNS query, renames the result to "Columns" inside a DataSet called "DbSnapshot", and maps every column to an attribute. It then adds a "DbSnap" table whose "Version" attribute comes from getDBSnapVersionName(), and writes the result with its schema to DbSnapScript\<db>\dbsnap.xml. Every detail of that shape is defined in this method. If the shipped dbsnap.xml under getDBSnapFilePath() differs in dataset name, column types, mapping or version, the generated file drifts from it. Any comparison between the two then becomes unreliable.

My fix is to use the shipped file itself as the template. I load it with xmlToDataSet, clear its "Columns" table, and import each row from the query result into it. Schema, dataset name and version row all come straight from the shipped snapshot, and only the column rows are refreshed. I could instead keep the hand-built structure and copy a few properties across, but that still leaves two definitions to keep in sync. ImportRow matches columns by name, so the query's column names must match the template's "Columns" table. That probably holds, since the shipped file was produced by the same query, but it needs a check. Columns with no match would quietly come through as nulls or defaults.

The template can now fail in new ways. If the shipped file is missing, or has no "Columns" table, the method throws before it even opens a connection. That is arguably better than writing a malformed file, but callers should be checked to see how they handle it. I'm also moving the folder creation and WriteXml outside the using block, so the connection is released before the snapshot is written to disk. getDBSnapVersionName() may no longer be called here, and other callers may need a look.

In encryptDecryptConfig, ProtectSection followed by config.Save() writes straight over the live config. On Mono the save of a protected section throws. Nothing catches it, and the file may be left part-written. My fix is to SaveAs to a sibling file, config.FilePath plus ".new", and only copy it over the real path once that succeeds. Any exception is caught and shown with MessageBox.Show, and a finally block deletes the temporary file. I'm passing ConfigurationSaveMode.Modified to SaveAs. Whether it writes a complete file to a new path on both runtimes is worth verifying, because a partial file copied over the original would defeat the point.

Some edge cases need care. File.Delete does not throw when the file doesn't exist, so the finally block is fine when SaveAs fails before writing anything. The message text says "protected" even when unprotecting fails, which is slightly misleading but acceptable. The in-memory Configuration object may still hold the changed protection state after a failure. Since it is opened fresh on each call, that probably doesn't matter. Showing a MessageBox means this static method now depends on WinForms. The namespace suggests a UI project, so that is probably fine.

Tests should pin down a few things. A generated snapshot should have the same dataset name, table set, column schema and version as the shipped dbsnap.xml, with "Columns" holding only the live database's rows. Old template rows must not survive the Clear. For the config, a forced save failure should leave the original file unchanged, leave no ".new" file behind, and show a message. A successful protect followed by unprotect should round-trip the connection strings.